In the SSP schedule, a day that has already been paid in a pay run can still be deleted. It should be refused with the "Delete SSP Schedule" warning, and the payment history kept intact, while days not yet paid stay deletable as before.

When Delete is pressed on a schedule entry, the code asks DataCon.IsLinkedToSSPayment whether Rec.Schedule(Ind).ID is tied to a payment. A pay run stores the paid schedule rows' IDs in the employment's SSPID list. A paid day still gets through, so the SSP-specific lookup probably does not match against those row IDs correctly. The likely case is when the row ID differs from the SSP record's own ID, which happens whenever another day was saved first. Rather than patch that one-off method, I'll call the general IsLinkedToSRPayment check and pass "SSP" as the kind. That check is probably shared with the other statutory payment types. I still need to look at whether any other screens call the old method, and whether it can go.

The test should build a schedule where the unpaid day is saved before the paid day, so the two IDs diverge. It should link only the paid row through SSPID, then try to delete both days and answer Yes each time. It should assert that the refusal message appeared and that only the paid day remains.